The test helper that reads a saved setting from config.ini makes every caller pass the user folder, though callers always pass the same UserFolder. This adds noise to the assertions and leaves room to point at the wrong folder by mistake. The helper should always read from the test's own user folder, so assertions only name the key.

SavedLine is a static helper that takes a folder and a key. It reads config.ini in that folder and returns the single line that starts with the key. In the test that switches between desktop fullscreen and a fixed 1280x720 resolution, every call passes UserFolder, which is an instance member of the test class. The folder parameter never varies, so it only adds repetition and a chance of error. I want to make SavedLine an instance method, drop the folder parameter, and have it use UserFolder directly. Keeping it static would force callers to keep passing the folder, so dropping static is the simplest fix.

The Single call and the StartsWith matching stay exactly as they are, so behaviour is unchanged. Single still throws if the key is missing or appears on more than one line. The three call sites in that test shrink to just the key. I should probably check whether SavedLine is used anywhere else in the class with a different folder before removing the parameter. No new test is needed, because the existing assertions on the RESOLUTION and FULLSCREEN lines already cover the helper.